Several test files each keep their own copies of reflection helpers: reading a private field, raising a protected event, listing notes, finding a note's editor. Some copies differ slightly, and fixes have to be repeated in each one. The tests should share one set of helpers.

In this test file, a static `Button` method reads a private field of `VirtualDesktop` by name. It uses `GetField` with NonPublic and Instance flags on the `VirtualDesktop` type only. The P1 test uses it to check whether `buttonAddNote`, `buttonNew`, `buttonSave` and `addLabel` are enabled. The `DeskTest` base already has a generic `Get<T>` that walks the type and its base types, but it is `protected`, so a class outside that hierarchy cannot call it. I plan to make `Get<T>` `internal` and call `DeskTest.Get<ToolStripItem>(desk, name)` here, then delete `Button`. A base-walking lookup still finds fields declared on `VirtualDesktop` itself, so the P1 check should behave the same.

The same consolidation reaches further. `Notes`, `Added`, `Editor`, `Raise` and `Mouse` move into `DeskTest` as `internal static`. The other test files drop their private copies, the `DeskFiles` versions and a hand-written `OnDoubleClick` invoke, and some no longer need their `System.Reflection` import. One copy of `Notes` filtered on the exact `NotePanel` type rather than on the ignore tag, so the tests that use it probably need a look to confirm their counts still match. Beyond that, the existing tests passing unchanged is the check.